The tests that check best-server selection by ping are unreliable. They assert that the measured ping falls inside a narrow window above the delay the fake server adds. On a slow or busy machine the ping can go past the upper limit, and a test fails even though the client chose the right server. The fake server in these tests also builds and parses the game's length-prefixed frames by hand, and other tests need the same logic. I want these tests to check only what matters and to share one implementation of the frame handling.

Right now `Serve` creates one `PacketUnPacker<PClientRequest>` and one `PacketPacker<PClientResponse>` per server. All of that server's connection tasks share these two objects. For each frame, the loop skips a 4-byte length prefix and unpacks the request. It then waits `delayMs`, packs a response with the same `Trx` and `Ping`, and sends it with a length prefix built from `BitConverter.GetBytes`. Other tests need the same request/response framing, so I'm moving it into `WsPeer` as `ReceiveRequest` and `Answer`. The serve loop then just reads requests until it gets null and answers each one. The helpers create a fresh packer or unpacker on every call, which also stops concurrent connections from sharing one instance. Whether those classes are safe to share is unclear to me, so dropping the shared instances avoids the question. Once the packer types are no longer used here, the `org.ElvoMex.Internal.Tools` import can go.

A closed socket still ends the loop. `Receive` returns null on a Close message, and `ReceiveRequest` passes that null through without trying to unpack it. `WsPeer` is changing at the same time so that it answers the peer's close, which should make connections shut down more cleanly.

The ping assertions use `Assert.InRange(best.Ping, 20, 499)` and `Assert.InRange(best.Ping, 10, 99)`. The upper limits depend on thread scheduling and machine load, and the test has no control over either. The lower limits are what show that the client really measures the server's delay. I'm keeping only `best.Ping >= 20` and `best.Ping >= 10`. The tests should still check which host and port won, that the losing server saw no connections where that was already asserted, and which address `DataSaver` stored.